Listening to a zither sheet through MIDI can fail when the sheet carries many fermatas. The fermata time table has no room for the bound that follows the last of up to 30 fermata times. Playback should handle the full number of fermatas without failing.

The MIDI routine dimensions MteFa(30, 2) and marks rows 0 to 30 as unused (-1). The table needs one more row than the count of fermata times, though. After at most 30 fermata times, the upper bound sits in slot 31. That write, or a later read of that slot as a -1 sentinel, probably goes out of range. I will redimension to MteFa(31, 2) and extend the initialising loop to 31, so the extra row also starts at -1. I prefer this to capping the count at 29, which would silently drop fermatas. I still need to check that every loop over MteFa stops at 31.

Nearby, in the loop that searches forward from k for the next row jump, the test compares Noten(k, 2) with Noten(k - 1, 2). It never uses i. I will make it compare Noten(i, 2) with Noten(i - 1, 2), so the scan reads the row it is at. On the first pass, i equals k, so that pass repeats the enclosing test, and the k = i branch reading MteFa(c, 2) behaves as it did before. A test should play a sheet with 30 fermatas and confirm that a MIDI file is written.